Removing a cache entry through GAMRemoveCache does not remove the entry that was actually stored. The key that was really looked up only shows up in the trace message. Removal should target the same key that the trace reports, so that cached GAM data is really invalidated.

In the else branch, the code gets the cache by AV13CacheName and then calls Remove with AV9GAMCacheKey, which is the key the caller passed in. The trace message reports AV12CacheKey, the key that gamgetcachename returns, being removed from AV13CacheName. When gamgetcachename changes the key (probably by adding a prefix or a repository qualifier), Remove misses the real entry and stale data stays in the cache. Meanwhile the trace claims the right key was removed, which makes the bug hard to spot.

The fix is to pass AV12CacheKey to Remove and update the comment next to it. The trace line can stay as it is, because it already prints AV12CacheKey. I should check whether the other branch, or sibling set/get routines, also use AV9GAMCacheKey by mistake.

A test should store a value under a key and then call the remove routine with the original key. It should then confirm the entry is gone whenever gamgetcachename returns a different key, and also when it returns the same key.